The compiler reports warnings in the motorcycle controller for locals that are assigned but never used, plus some clutter such as a parenthesised constant. I want these cleared so real warnings stand out, with no change to how the bike behaves.

In Motorcycle_Controller, the low-throttle branch (throttleAmount below 0.1f) sets a local `targ` to 0 only to copy it into pushForce. The branch for throttle below 0.55f computes a `factor` from throttleAmount that nothing reads; pushForce is just set to topLine. MIN_PICKUP_DISTANCE is declared as (3) with pointless parentheses. I'll assign 0 straight to pushForce, delete `factor`, and drop the parentheses. These are pure cleanups, so the pushForce and engineTargHelicopter values in each branch stay exactly as they are.

`factor` looks like it was meant to ramp pushForce across the 0.4 to 0.55 band. Wiring it in would be tempting, but that would change handling, and this task is only about quieting warnings. The native-call wrappers have unused `response` and `returningA` locals; there I keep the calls and discard the return values, while getPackages returns its call's result directly. A quick play test should confirm thrust is unchanged at low, mid and full throttle.